When the free chassis quotes or free modification quotes window is open and the user clicks the matching paid button, the paid window does not appear. The open free one stays in its place. Each button should always show its own kind of quotes.

The click handlers for the chassis and modification quote buttons build a new ViewChassisForm or ViewModificationForm only when ViewForm or ModificationForm is null. Otherwise they probably just reuse whatever is already open. There is one reference slot per kind of form, and it is shared by the free and paid variants. So if a form of the other variant is open, the handler never builds the one that was asked for. I plan to close the existing form before the null check when its IsFree does not match the button. The tests already assert that Close leaves the reference null, so the existing creation path then runs unchanged. Flipping the open form to the other variant in place looks riskier, because the constructor takes the paid or free choice and probably loads different data from it. A second click on the same kind still reuses the open window.

The tests should open the free chassis window and leave it open, then click the paid button. They should check that ViewForm.IsFree is false and that it has the expected 2 rows. They should repeat this with btnFreeM_Click and btnNotFreeM_Click for ModificationForm, then close that window so the later parts checks start clean.